The level-progress value is worked out in two places. Stage's Update and its ProgressUpdating coroutine each compute the champion's share of the level. The coroutine's copy is a dense one-liner that shadows the currentSet field with a local of the same name. A change to one copy can silently leave the other behind. Both should yield identical progress from a single definition, with no change in behaviour.

Today Update finds the current set's left and right edges in world space. It takes the champion's InverseLerp fraction across that span and divides it by mapLength. It then adds the sets already passed, (GetChampionPositionIndex() - 1) / mapLength, since the slot index counts from 1. ProgressUpdating writes a throwaway InverseLerp against lastPositionX into progress. It then recomputes the same formula inline, through a local `currentSet` copied from `this.currentSet`. The two copies agree now, but only by hand. The inline one is hard to read and is easy to let drift.

I'll move the formula into a private method that returns the value instead of assigning it, and have Update and the coroutine both set progress from it. Both now read the currentSet field directly, so the local alias goes and its comment becomes a pointer back to Update. I'm leaving the earlier lastPositionX assignment alone; its comment already says it gets overwritten. The existing behaviour stays as it is, including the negative first term when the index is 0. A test should check that, for a given champion position and set, the progress from Update matches the progress after a coroutine step.